The joystick input device interface has member names that do not match what they return. `HatCount` gives the axis count, `AxisCount` gives the button count, `BallCount` gives the hat count, `GetHatValue` returns a raw axis value, and `GetBallDelta` returns a hat angle. The Linux joystick element identifier and the bridged input manager only work because every caller knows the offset. Code such as "Axis Count" printed from `HatCount` looks like a bug and is easy to break. I want each member name to state what it returns, with every caller reading naturally and the identifier's on-screen output unchanged.

Right now the Linux joystick element identifier keeps the selected device in a field called `deviceInfo` and prints its counts through members whose names disagree with the labels. "Axis Count" reads `HatCount`, "Button Count" reads `AxisCount`, and "Hat Count" reads `BallCount`. The loops follow the same pattern. The axis loop runs to `HatCount` and pairs `GetAxisValue` with `GetHatValue` for the raw reading. The hat loop runs to `BallCount` and calls `GetBallDelta` for the angle. The pressed-button loop runs to `AxisCount`. In the HID joystick these properties are wired to the next getter down, so `AxisCount` calls `GetButtonCount()`, `HatCount` calls `GetAxisCount()`, and so on. The output is therefore correct, but only by accident of the naming.

The root cause is the interface, not this file. A fix here alone would be wrong. If I change the identifier to read `AxisCount` for the axis count without touching the interface, it starts printing button counts. So the interface, the HID implementation and every consumer need to move together. In the interface, `ButtonCount`, `AxisCount` and `HatCount` take their true meanings. The old `ButtonCount`, which really returned the instance id, becomes `InstanceId`. `BallCount` goes away. `GetHatValue` becomes `GetAxisRawValue` and `GetBallDelta` becomes `GetHatAngle`. `SupportsVibration`, which actually reports pending changes, becomes `HasReceivedInput`.

I could add comments next to the odd calls, or keep the old members and add correctly named aliases. Comments leave the trap in place for the next caller. Aliases leave two names for one thing, and one of them lies. Renaming outright lets the compiler find every caller. While I'm in this file I'll also rename `deviceInfo` to `monitoredDevice`. It holds the device being watched, it pairs naturally with `monitoredDeviceId`, and "info" suggests a descriptor rather than a live device whose update callback gets removed in `OnDestroy` and `Reset`.

Outside this file, the bridged joystick input manager is affected. It fills `sortKey`, `hardwareAxes`, `hardwareButtons` and `hardwareHats` from the shifted names. It gates `receivedInput` on `SupportsVibration` and reads hat angles through `GetBallDelta`, and all of these need the new names with the same underlying values. The HID joystick's property bodies must map straight through: `AxisCount` to `GetAxisCount()` and so on. Any other `IInputDevice` implementation or caller still needs a look. A missed implementation won't compile, but a missed consumer that used the old names in their "corrected" sense would keep compiling and silently change meaning.

For edge cases, the bounds should stay aligned after the rename. `GetAxisRawValue` checks its index against `_axisCount` and `GetHatAngle` against `_hatCount`, so the axis loop bounded by `AxisCount` and the hat loop bounded by `HatCount` line up with those guards. The device-selection path is unchanged apart from the field name. It removes the previous device's update callback before picking `joysticks[deviceId]`, returns early if that slot is null, and calls `Reset` on the new controller.

A test should use a fake device with distinct counts, for example different numbers of axes, buttons and hats, so no two can be confused. It should then check that the identifier's "Axis Count", "Button Count" and "Hat Count" lines report the right ones. It should also check that the axis lines pair the scaled value with the raw value, that hat lines show `GetHatAngle`, and that the pressed list stays empty with nothing pressed and comma-separated otherwise. A matching check on the bridged manager's `hardwareAxes`, `hardwareButtons` and `hardwareHats` would catch a miswired property.